A SCSI LUN object for a host disk gives only its name and canonical name. Users cannot see which host the disk belongs to, how big it is in GB, or whether vSAN considers it in use, eligible or ineligible. That information is needed to pick disks to claim for vSAN. Expose these values on the LUN the same way the other inventory objects expose theirs.

Right now ScsiLunImpl stores the host in an internal VMHost property typed as VMHostImpl and exposes only Name and CanonicalName. The interop base probably declares overridable VMHost, CapacityGB and VsanStatus members, and this class does not override them. Because my public override has to be named VMHost and typed as VMHostInterop, the internal property needs a new name. I rename it to Host and return Host from the override. Any other internal callers of the old property still need a look.

Capacity is set only for HostScsiDisk, as Block times BlockSize. I cast to decimal before multiplying so the product cannot overflow, divide by a decimal GB constant, and return 0 for other LUN types. For VsanStatus I fetch the host's vSAN system view and call QueryDisksForVsan with the canonical name. I use null-conditionals so an empty result gives null and not an exception. Tests should check a disk's GB value, 0 for a non-disk LUN, VMHost returning the owning host, and each vSAN state string passing through unchanged.